When "add view" runs on a selection that includes a sheet-metal part, the views it creates after the flat pattern land in the wrong place. The flat view's position replaces the running layout position, so the next view, and on one path its note, follows the flat view instead of continuing to the right of the last view on the last sheet. The views should go left to right with consistent spacing, across repeated runs, with each note next to the view it describes. The "new component drawing" command also needs its sheet layout pinned by tests.

The view-placement code keeps a running `startPos` that says where the next view goes on the sheet. In both sheet-metal branches, the one using `subPart.Master` and the one using `sheetPart.Master`, the code assigns `startPos = PointUV.Create(posityX, posityY)` just before it calls `DrawingView.CreateGeneralView` for the flat pattern. That write is the cause. The flat view belongs at its own spot, built from `posityX` and `posityY`, but reusing `startPos` for it loses the layout position. Anything placed later from `startPos`, such as the next general view, starts from the flat view's coordinates and not from the right edge of the views already on the sheet.

The smallest fix is to give the flat view its own local, `posFlat`, and leave `startPos` alone. I prefer this to saving and restoring `startPos` around the flat view, because a restore is easy to miss on one of the two paths. With a separate local, the layout position can't be changed there at all.

The notes tied to the flat view need the same care. In the first branch the description note is built at U 0.05 with the V taken from `startPos.V`. The comment says it should share the view's V, so it should read `posFlat.V`. In the second branch, note `R` is created at `startPos`, just after a line that rebuilds `startPos` from its own U and V and so changes nothing. Once `startPos` is no longer the flat position, that note would drift away from the flat view, so it should be created at `posFlat`. I'll leave the line that rebuilds `startPos` as it is, since later code may still read it.

For tests, I'll build an assembly with two sheets and one existing Block view on the last sheet. I'll select a Bracket face and the last component, run `CreateDrawingAddView` twice under French culture, and check that the window goes back to the main part. Each run should add three views to the last sheet: Bracket, the flat template of Bracket's single component, and Block. The first and third start at the running U, at V 0.15, fit the sheet, and sit 0.05 apart. The flat view sits at (0.1, 0), and its scale should be half the first view's scale on the first run and 0.5 on the second. The last note's text and U differ between the runs (0.05 and then 0.1, both at V 0), so both note placements get covered. The first sheet must stay empty.

I'll also pin `CreateDrawingComponentNew`. Starting from a document that already has a sheet, the command should show the warning that existing drawings will be removed, then the two follow-up dialogs. It should leave three sheets, each with the Tolerances format and a single "Title" note in the title block. Only the first sheet gets a view: the main part at scale 0.1, placed at (0.3, 0.15). The other two sheets stay without views.

That test also checks that both parts get the "drawing" custom property set to "yes", that Bracket ends up with no components, and that one window is open per sheet after the main part's window, with the first sheet active. I'll confirm the test helpers for format, placement, fit and flatness (`AssertFormat`, `AssertAt`, `AssertFits`, `AssertFlat`) exist or add them. I'll also check that the `BracketNote` text constant matches what the first run writes.